The wind loop levels in the weather tick are bare numbers inline: 0.13, 0.10, 0.35, 0.8 and 2.04. Nobody can tell what each one controls, and tuning the mix means hunting through the call arguments. The levels should be named and gathered in one place, with no audible change.

Today the tick feeds LoopGoal a base volume and a second figure for each family: 0.13 with 0.35 for the shut-in breeze, and 0.10 with 0.35 for the latched one. The 0.35 is probably how much a gust swells the goal, though I still need to check that against LoopGoal. The latched result, raking, is then split between rumble and whoosh by 0.8 and 2.04. Nothing says what any of these are. The two 0.35 values look shared, but they tune different sounds.

I'll give each value its own named constant on the class: BreezeVolume, BreezeGustSwell, RumbleVolume, RumbleGustSwell, RumbleShare and WhooshShare. That keeps the two swells apart, so one can change without the other. I'm leaving them as constants rather than config entries, because only cfgVol is meant for users. The values must stay exactly the same. The cfgVol > 0 guards, and the way rumble and whoosh both follow raking, stay as they are.